The Tek utilities still take their parameter types from the old Tek interfaces data structures. Other code is reorganising around the shared Structural.DataExchange data structures and utilities. Parametric profile parameters should be built with the shared ParamType, so the Tek side and the exchange side agree on one type definition.

Today this utility imports Ralnelix.Tek.Interfaces.DataStructures and pins ParamType with an alias to that namespace. When it maps a parameter, a String parameter becomes ParamType.String, a PositiveInt parameter becomes ParamType.Int, and every other type becomes ParamType.Double. The shared ParamType in Ralnelix.Structural.DataExchange.DataStructures names its members Integer and Real instead of Int and Double. So I drop the old using and the alias, import the DataExchange DataStructures and Utilities namespaces, and map PositiveInt to Integer and the rest to Real. I leave the paramId numbering as it is.

Some other types may still live in the Tek DataStructures namespace, so the compile will tell me whether this file needs anything else from it. A test should check the mapping: String gives String, PositiveInt gives Integer, and the other types give Real. It should also check that the ids stay as they are.